This user control fails to build: it compares the row's ContactType against PelsaVan.OrgData.ContactType.GROUP and .LEADER. Those names no longer match the contact type enum the project now uses. The control should compile again and still pick group or leader contacts correctly.

Right now the GPS inform code reads dr["ContactType"] as an int and compares it with (int)PelsaVan.OrgData.ContactType.GROUP, then with LEADER. A GROUP match looks up the channel's groups through zoneBiz.GetGroupInfoByChannelID. A LEADER match looks up leaders through GetLeaderInfoByChannelID. If the list is missing or no ID matches, ContactID is left blank. The sibling controls are being moved to the newer enum names, such as ProtocolType.FiveSixTone, type_Identity.Normal and type_Brand.Uni, and the old qualified names no longer build. So I switch to the unqualified ContactType.RadioGroup and ContactType.RadioMember.

The branch bodies stay as they are. Only the enum each comparison uses changes. The unqualified ContactType has to resolve through the file's usings, and that still needs a check. I also need to confirm that RadioGroup and RadioMember have the same integer values that GROUP and LEADER had. Otherwise rows already stored will fall into the wrong branch. A test should bind one stored group contact and one leader contact and check that each shows its expected ID. It should also check that an unknown ID leaves the contact blank.